The PDF functions have several rough edges. Text added to a new document fails with a brush error until a colour is set, so the default should be black. A document opened from disk cannot take text because it has no font or colour. Closing a document does not free its ID, so automatic allocation never reuses it. A long error from a failed open can overrun the caller's 120-character error buffer, which saving already guards against. Callers should get sensible defaults, reusable IDs, and an error buffer that is never overwritten, whichever call fails.

Right now CreatePDF sets up the page and an Arial 20 regular font but never sets Color. The first AddPDFText then passes a null brush to DrawString, and the existing test even asserts that the error mentions "brush". OpenPDF is worse off. It loads the document with PdfReader.Open and selects the last page, but leaves both Font and Color unset, so text cannot be written to an opened file at all. I want both paths to start from the same defaults: Arial 20 regular and XBrushes.Black.

ClosePDF closes and disposes the document and sets PDF to null, but the slot in PBIDObject stays filled. If CreatePDF(-1) looks for a free slot, which I still need to confirm, a closed ID never comes back into use. Setting PBIDObject[ID] to null after disposal should fix that. I also need to check that IsPDF and a second ClosePDF treat a null slot as "not a PDF" rather than throwing. The existing asserts that expect 0 from both after the close cover this.

The exported OpenPDF wrapper copies the error text into the caller's buffer. It needs the same length guard that SavePDF already has: cut the text to 120 characters so nothing past that is written. While I'm in these wrappers, each call adds the AssemblyResolve handler again. Removing it first keeps handlers from piling up. XGraphics and XImage objects in the text and image calls, and the embedded resource streams, should be disposed with using.

The tests should pin down several things. A newly created document with no colour set writes text whose page content contains "rg: 0 0 0". AddPDFText returns 1 on a reopened file. A closed ID comes back from CreatePDF(-1). A failing OpenPDF, given a path long enough to produce a long message, leaves exactly 120 characters and the 'x' at offset 242 untouched, matching SavePDF.